The menu test exercises the settings panel switches with the weapon panel "animweppon1" rather than the panel the settings button really drives. So it does not check that opening and closing settings toggles the settings panel's IsDisPlayed flag. It should use the real settings panel.

Today the test calls ConnectMenu.EnableBoolAnimatorSettings and DisableBoolAnimatorSettings with animweppon1. It checks that txtmesaj reads "SETTINGS" and that animweppon1's IsDisPlayed bool goes true, then false. That proves the methods flip a bool on whatever Animator they are handed. It says nothing about the panel the editor's OnClick actually passes. The test scene builder now adds Animators for SettingsPanel, SkinPanel, JoinRoomPanel and CreateRoomPanel, so I can point the calls at SettingsPanel directly.

I keep the same shape of test rather than adding new methods or assertions. Only the target object changes. The "SETTINGS" message check and the enable/disable pair stay as they are. The test should pin down that SettingsPanel's IsDisPlayed is true after Enable and false after Disable. I still need to check that the Bool helper finds SettingsPanel by name and reads its Animator parameter, and that the builder's other setup leaves SettingsPanel reachable before the call.